The menu-job tests are meant to follow what the menu screens actually do through core calls. One of them still covers the pause overlay's WORLD page and its count of craft, parts, host-frozen craft and cratered worlds. That page is no longer something the menus need to answer for, so the test ties the suite to a screen job nobody relies on. The menu-job tests, and their description, should cover only the remaining jobs: a new save, research in the career hub, and a training lesson started, resumed and completed.

The last fact in MenuJobTests, PauseOverlayCountsWhatTheWorldHolds, puts a two-stage rocket on the pad with LaunchTests.TwoStage and a StageSpec for the separator and second engine. It checks WorldCensus.Of at (1, 0, 0, 0, 6, 0, 0), then stages with StageNextSeparator and one tick. It marks the dropped booster FrozenByHost, carves a Crater into the moon, and expects (1, 1, 0, 0, 6, 1, 1). Its only reason for being in this class is the claim that PauseOverlayController's WORLD page reads WorldCensus. Once that page stops being a menu job, the test only pins the census shape for its own sake.

I could move the assertions into a core test of WorldCensus and keep them. But this class tests screen jobs through their calls, and the related work elsewhere pushes the same way: orbit checks go through the HUD's OrbitSummarySampler, terrain checks through placement height, and mod checks through DedicatedWorld.Open. So I delete the fact instead of moving it. Whether WorldCensus itself still has any caller probably needs a look separately; I won't decide that here.

Deleting the fact leaves GarleZa.Core.Bodies, needed only for Crater, and GarleZa.Core.Rocket.Blueprint, needed only for StageSpec, unused, so both usings go. The class summary also names "the pause overlay's world page", and I trim it to the new save, research and training lesson jobs. I need to check that the other usings, such as GarleZa.Tests.Sim and GarleZa.Core.Sim, are still used by the remaining tests. No new assertion is needed. What matters is that the training lesson test, which ends by expecting Resume to throw once the lesson is committed, still closes the class cleanly and still passes.